On the main menu, pressing the device back key (Escape) does nothing, so a player cannot exit the app the usual Android way. It should bring up the quit confirmation, pause the menu music and block the menu buttons until the player answers. Separately, returning to the menu from a game on a fresh install wrongly turns sound effects off.

Right now Update handles the loading progress slider and cycles the promo icons by myTimer, but it never reacts to Escape. The quit dialog, quitCanvas, and its yes and no handlers already exist. The back key just has no path to them. I'll check for Escape in Update, but only when Application.loadedLevel is 1 and only when isQuitCanvasShow is false, so holding or repeating the key doesn't reopen the dialog. When it fires, I'll activate quitCanvas and set isQuitCanvasShow. I'll also set isHelpBtnClicked, which probably stops the settings and help buttons from opening over the dialog. Then I'll disable settingBtn, helpBtn, playBtn, moreBtn and shareBtn, and call PlaySound.PauseBgMusic. I want the back key to put the menu in the same state the quit flow expects, so that no_Quit_Btn_Clicked can restore it. That handler still needs a look to confirm it re-enables all five buttons and clears both flags.

The other fix is in the handler that sets switch_Canvas_script_Menu.returnFromGame and loads level 1. It reads PlayerPrefs "DeathSoundEffect" with no default. If the key was never saved, that returns 0 and mutes effects. Passing a default of 1 keeps sound on unless the player has turned it off.

Tests should pin down three things. Escape shows quitCanvas and logs the music pause. Play does nothing while the dialog is up. "No" closes the dialog and re-enables playBtn, and "yes" after a second Escape quits.